The site's order upload pages have no end-to-end test coverage. A broken CSV import or async upload would slip through unnoticed. Add integration tests that check two things. Posting a CSV of orders to the upload action should report completion and make those orders appear on the home list. The async upload action should save the posted file and return its stored name.

The test class already drives the running site through a shared WebClient called `client`, plus `Get`, `Post`, `Site`, `Id()` and a unique `product` string. It covers create, edit and delete of home items, but nothing touches the Upload controller. For the CSV import I build a multipart body by hand with a fixed boundary, so the field name is exactly "csv", which is probably what the action binds to. I set the Content-Type header on `client` and call UploadString. The two rows deliberately use different date formats, "2011-06-02 10:00" and "6/3/2011 11:30", so date parsing in both shapes is exercised.

The order ids are random in a high range so they probably won't collide with existing rows. The test asserts "Completed" on the response page, then checks that the index links to /Home/Details for the first id and shows the second product text. Setting the header on the shared client could leak into later requests, so I still need to check whether the client is rebuilt per test. For the async path I write `product` into a temp file and use UploadFile. I expect the action to return the stored name "test.csv" and write it under src/App_Data/uploads. That path is resolved relative to the test's base directory and should be confirmed against the build layout. The new `System.Text` import supplies `Encoding.UTF8` for decoding the response.